Two things misbehave. On a timed level that the player clears of every tile, the end screen counts up a cleared bonus, but the final score that is shown, judged for stars and saved as the level's top score leaves that bonus out. Separately, asking the word checker for a random word before its lists have been split at Start does not reliably give a word from the list. Both should be fixed so that the saved score matches what the player was shown and an early word request works. Each needs a regression test.

The level test helper builds a two-level server file with "timed" fixed at 0 for its first level, so no test can reach timed-mode scoring today. I want a timed variant. The helper's rows are a params array, and a params parameter must come last, so an optional timed argument cannot follow it. I will make rows a plain string array and put a defaulted timed int after it. Any existing callers that pass rows one by one need a look and probably have to wrap them in an array. The doc comment should say that on a timed level, moves means seconds.

In the end-of-level code, the final score is _finalScore plus the extra scores plus _wordsLeft times 100. That drops the cleared bonus that _DoClearedLevelAnim counts up. The fix adds (at least one, plus one) times 1000 when the level is timed and the tile list is empty. For the test I use one row, CAT, with 30 seconds. I wait 5 seconds, drag the three tiles into a word, then wait 16 more. The expected trace is CAT worth 15, 28 seconds left at 100 each for 2800, and a cleared bonus of 29,000. BonusScore, ClearedBonus and ScoreValue should appear in that order, and the saved top_score should be 31815. If the fix is missing, the saved score falls short of what the screen shows. That mismatch is exactly what the test should catch.

The word checker problem is in FindRndWord. It reads Words without first calling Optimize when bOptimized is false, unlike the validity check, which splits on demand. So a fresh WordChecker whose Start has not run probably finds no Words and never produces a word. The fix is to split on demand in FindRndWord. To test it without Unity calling Start, I can reach the private TreePairs hashtable by reflection, add a "BA" PairGroup holding BAT and BAD, and call GetLetterWord(3).

Because the failure might be a loop rather than a null, I will run the call on a Task and wait at most 5000 ms, then assert that the result is BAT or BAD. That way a hang fails the test instead of stalling the suite. This check sits next to the existing ExpandWildCard assertions, which already use a WordChecker.